When launching an external X-ray viewer for the selected patient fails, for example because the COM server isn't actually installed on the PC, the error is only written to the log. The caller can't tell that anything went wrong, so the user clicks launch and nothing happens. The launch should report whether it succeeded so the UI can tell the user. While there, the launcher should also stop holding on to process and registry handles it no longer needs.

Right now `LaunchOtherViewer` returns void. Everything runs inside a try block, and any exception, such as one thrown by `XRayExec.ExecuteForOneClick` when no COM server exists, is swallowed after `Logger._OutputErrorMsg`. The earlier method in this class already uses an `isSuccess` flag that starts false, is set true after `process.Start()`, and is returned. I'll give `LaunchOtherViewer` a bool return and follow the same pattern: set the flag only after `ExecuteForOneClick` completes. I'm keeping the catch-and-log rather than letting exceptions propagate, so callers get a simple yes/no and the log still records the cause.

The early null check on `patientInfo` sits inside the try, so whatever it does should still lead to a false return. I'll confirm that once the method returns bool. The caller in the main view model has to check the result, log it, and show a message box naming `interlockingInfo.DisplayName`. A test should set the XRay registry value so `IsAvailableXRayCOM` returns true, then assert that `LaunchOtherViewer` returns false on a machine without the COM server. I'm also disposing the started `Process` object and the opened `registryKey`, since neither is needed afterwards.